When the player has no Poké Balls left, attacking in a wild battle skips the enemy's turn and drops the player into the item/bag menu. An attack should play out normally: the player's move, then the enemy's reply, whatever the ball count.

In BattleMain's attack flow, right after the mana check there is a guard that jumps to playerItem when Player.S.pokeballs is below 1. So once the player is out of balls, every attack skips the enemy's turn and the pause that follows misses and debuffs, and jumps straight to the item path. Ball count has nothing to do with resolving an attack. The check probably belongs in the bag or catch flow, not in the turn sequence. I'll remove the guard entirely. Moving it elsewhere in the attack routine would keep the same wrong coupling. Whether the item menu itself still handles an empty ball count is something I need to look at separately.

The test gives the player a Squirtle and starts a wild battle. It sets pokeballs to 0 and presses A until either the battle action menu or the item menu shows. It should confirm that "Squirtle used Tackle!" appears and that an "Enemy <name> used" line follows. It should also assert that the item menu is not active.